PageButtonsEnum carries a legacy alias, None, that is just another name for Null, and the Knockout controls use it for their "no page button" default. I want a single canonical name for that state, with the alias gone, so the controls stop depending on a redundant legacy name.

Right now PageButtonsEnum declares None = Null under the comment about old names the controls use. Two button overloads in this file default commandKey to PageButtonsEnum.None. The link-button and icon controls also use None twice each: once as the DefaultValue on PageButtonType and once in the check that decides whether to write the numeric page-button key. Because None and Null share a value, behaviour is identical today. If I only delete the alias, every one of those references breaks compilation, so each one has to move to Null at the same time. Keeping None as an obsolete alias would also work, but the goal is one name for "no button". Replacing it everywhere keeps the values the same, so rendered output should not change.

Other legacy aliases in the same block, such as Custom, TBBCUSTOM and Lookup, stay as they are. Other code, markup or scripts may still refer to None, for example declarative PageButtonType="None" attributes, string parsing or serialized enum names. Those need a search. The enum has members marked with EnumMember, so any contract that carries the name "None" needs a look too. A test should confirm that a control left at its default writes no page-button attribute, and that an explicit value still writes its invariant integer.